The doc comments on the Ultra and Low properties give the wrong byte offsets and wrongly say the serialized layout follows FieldIndex. Anyone reading them to work out the binary layout is misled. The comments should agree with the metadata actually declared on these properties.

The comment on Ultra says it sits at offset 12 and that serialization follows FieldIndex. The comment on Low says it is at offset 0 and is the first serialized field. The attributes say otherwise. Ultra carries FieldIndex(3) with EbxFieldMeta offset 0, and Low carries FieldIndex(0) with offset 4. So the prose has both offsets wrong, and its claim about ordering is backwards. Declaration order follows the byte offsets, and FieldIndex is a separate numbering.

I treat the attribute values as the source of truth and rewrite only the comments: Ultra becomes index 3 at offset 0, and Low becomes index 0 at offset 4. I keep the note that each method value takes 4 bytes. The comments on Medium and High probably need the same check against their own EbxFieldMeta offsets. A useful test would read the EbxFieldMeta offsets through reflection and check that they rise in declaration order in 4-byte steps, independent of FieldIndex.